Every test class for the exercise programs (Maaltafels 7-8, Structuurreeksen poes, Dubbel, Deeltafels and probably more) carries its own private copy of the same start-up routine. The copy opens the form, types "Tim" and "Peeters" into the name panel, closes that panel and ticks Timer100 so exercise one starts. These copies differ only in the form type. Keeping them in sync is tedious, and a change to how a session begins has to be made in every class. I want one shared start-up helper that each test class can call for its own form.

Right now each test class defines a private Begin() that returns its concrete form type. The Maaltafels 7-8 version calls Open(Of Maaltafels_7_8.maaltafels_7_8)(). It sets form.tbNaam.Text and form.tbFam.Text, clicks form.btSluit, ticks form.Timer100, and returns the form. Structuurreeksen poes, dubbel and deeltafels_1 repeat the same six lines almost word for word. The only reason the copies exist is that the code reaches tbNaam, tbFam, btSluit and Timer100 through each designer class's own typed members. Those forms share no base class or interface that exposes them, so a single helper cannot name them directly.

The obvious move is to put a generic Begin(Of T As {Form, New})() in the shared FormTest module, beside Open, Click and Tick. Its constraint matches Open(Of T), so the helper can call Open directly. To reach the four members without a common type, I look them up by name through reflection. I use a small private Member(form, name) that searches public and non-public instance members, because designer fields are often Friend. It tries a property first: VB's WithEvents controls are usually exposed as properties over a hidden backing field. It falls back to a field otherwise. The result is cast to Control for the two text boxes, passed straight to Click for btSluit, and cast to Timer for the Tick call.

I considered two alternatives. Each form could implement an interface with these members, but that changes the programs under test just to suit the tests. Another option is form.Controls.Find, which deeltafels already uses in its Ctl helper. That works for the text boxes and the button, but a Timer is a component, not a control, so Find would never return Timer100. Reflection by name covers both kinds with one small function and leaves the production forms alone.

There are some edge cases to check. If a form lacks one of these names, GetField returns Nothing and the call fails with a null reference, not a clear message. That is acceptable in a test helper, because every form that uses this helper has the name panel. btSluit may be a Button, a Label or a picture. Click already takes Object and dispatches on ToolStripItem versus control, so I pass the raw value and skip any cast. The name text stays exactly "Tim" and "Peeters", so the per-test assertions on stored results keep matching.

Next, every test class has to drop its private Begin and call Begin(Of ThatForm)() instead. Maaltafels uses the full qualified type, Structuurreeksen uses its Poes alias, and the others use dubbel and deeltafels_1. The per-class helpers that build on the started form stay where they are: Tegel, Knop, Antwoord, Ctl, Speel and the rest. The module needs System.Reflection imported for BindingFlags, which probably needs a look at the top of the file.

No new test is needed. The existing tests in these classes already exercise the shared Begin for several form types. If they still reach exercise one with lbTel1 counting and results saved under the expected name, then the lookup found the property or field in each form and the tick started the timer.